The XML doc comments in this StringBuilder helper class are tangled. AppendParam has two summary blocks, one of which wrongly says it removes extra empty lines. TidyUpNewLines has no documentation at all. Each method's doc comment should describe that method, so that IntelliSense and generated docs are correct.

Right now the comment block that reads "Remove any extra empty lines", along with its `sb` param tag, sits directly above another summary that says "Appends a labelled value as one line." Both are attached to AppendParam. That gives AppendParam two summary elements, and the first describes a different method. TidyUpNewLines, which is the method that actually collapses runs of breaks, has no comment above it. The block was probably pasted in the wrong spot when AppendParam was inserted.

The fix is to move that block so it sits directly above TidyUpNewLines and leave AppendParam with only its own summary. I could delete the stray text and write a fresh comment instead, but the existing wording fits TidyUpNewLines, so moving it is simpler. Method bodies and the LineBreak constant stay exactly as they are, and behaviour does not change. The real check is a build with doc generation, which should no longer warn about duplicate or misplaced XML comments.